Resource lookups in the matching-document view models are cluttered with explicit string casts wrapped around every GetResourceString call: in format strings, DataRow column lookups, business-type checks and date formats. Some call sites in the same methods already pass the result without a cast, so the style is inconsistent and the heavy calls are harder to read and review. Please make these call sites use the lookup result directly, consistently across the view models. Nothing observable may change: the same formats, column names, comparisons and messages must be used as today.

In this file, GetResourceString feeds string.Format when building strWhereSql, the generic GetTableInfo call for adjustment codes, the DataRow indexer that reads the config flag, the jbsPair.Columns lookups for the processing-trade rates, and the Contains check on businessTypeCodes. Each of these wraps the lookup in a string cast. Yet the arguments passed to GetMaxSbNo and QueryMatchingDocumentData in the same method take it bare. The casts appear to add nothing, and the mix makes the code look as if two different lookups were in play.

Dropping a cast is harmless only if GetResourceString is declared to return string. If it returned object, string.Format and the DataRow indexer would fail to compile. String Contains and a LINQ Contains on a string array would also fail or bind differently. So before touching anything I check the declaration, and change its return type first if needed. I keep the casts that are not on this lookup, such as the one on the result of GetMaxSbNo before PadLeft and the DataSet cast on QueryMatchingDocumentData. Those methods probably return object, so those casts are still needed.

I considered a local helper that returns a string, or caching the looked-up strings. A helper would only move the noise, and caching changes when lookups happen, which is beyond a cleanup. Removing the cast at each call site keeps every lookup where it is and in the same order. So the padding to four digits, the Math.Min tax-rate override, and the three-part business-type check all behave exactly as now.

The same pattern appears in the sibling view models. Examples are the company-code check with its log text and error box, BgdQntCalculation assignments, date formats built from resource 9206 and 3058, the GUID format from 18586, and the 10552 business-type exclusion. I apply the same edit there so the convention is uniform across ViewModel. Overload resolution needs care where the argument is an object parameter. For instance, ToString(format) on DateTime and Guid already takes a string, so nothing shifts. string.Format(string, object, object) stays the same overload once the argument is statically string. I still need to confirm that jbsPair.Columns has an indexer taking string and no competing one.

No behaviour should change, so the main check is that the project compiles with no new overload picks. Existing tests around the matching flow should keep passing unchanged. A useful regression test pins the business-type condition. With three entries and none equal to resource 10552 it is true. With the excluded code present it is false. It is false for other counts. A second test pins the date-threshold comparison against DifferenceThreshold.